RawType gives wrong answers for two kinds of raw volume files: files another process still has open for writing, and files larger than 2 GB. It should report the correct element size in both cases, so that large volumes and files still being written are recognised.

Today RawType opens the file with File.Open(fnIN, FileMode.Open). That asks for read-write access with no sharing, so a file another handle holds open cannot be opened. What the function then returns depends on its exception handling, which I still need to check. It also casts BaseStream.Length to int before dividing by W * H * Z. For a file over int.MaxValue bytes this wraps, and the division gives a wrong result. I will open the file read-only with FileShare.ReadWrite. I will divide in long arithmetic, casting W to long so the product W * H * Z cannot overflow either, and narrow to int only at the end.

The tests should pin down both cases. One holds fn open in a FileStream with FileShare.ReadWrite and expects 8. The other makes big-1024-1024-768.raw with SetLength of 1024 * 1024 * 768 * 4 bytes and expects 4. SetLength probably gives a sparse file, so the test stays cheap on disk.